Abnormal states handle their effect duration wrongly. The effect time is always double the configured length, and the extra time rate that already lengthens the control time does not touch it. When a state is restarted, the old effect timer keeps running, and when it fires it ends the new effect buffs too soon. Effect time should scale the same way control time does, and a restart should give a clean effect duration.

Right now the start path in AbnormalState works out the control time as m_nControlTimeLong plus m_nControlTimeLong * nExtraTimeRate / 10000. The effect time is simply m_nEffectTimeLong added to itself, so it comes out at double the configured length whatever the rate is. I'll give the effect time the same formula as the control time, so a rate of 0 gives exactly the configured length. I'll also drop the stray `using static UnityEngine.GraphicsBuffer` line. The file already imports UnityEngine, and nothing here seems to need GraphicsBuffer, though a build will confirm that.

The restart path already cancels m_nControlTimerID and logs an error if that cancel fails. It does nothing about m_nEffectTimerID, so the old EffectTimerEnd callback still fires and strips the freshly applied effect buffs. I'll cancel it the same way, guarded on -1, and reset the id to -1. I won't log a failed cancel here, because the effect timer may already have fired on its own, so a failed cancel is normal. The start code assigns m_nEffectTimerID only when nEffectTime > 0, which is why the reset matters. Without it a stale id could be cancelled again later. A test should check two things. First, the effect duration with a rate of zero and with a nonzero rate. Second, that restarting partway through leaves the effect in place for its full new length.